The shared enumerations lack several states that other parts of the app need. The editor's library list needs a way to mark its "add media" tile as distinct from real files. Records cannot yet be marked as an unsaved new project or as being restored. Scheduled tasks cannot say which weekdays they repeat on, and shapes have no oval. All of these should be expressible without changing existing values.

Today the media-type enum ends at the title-template entry, so the library list has nothing to tag its "add media" tile with except a real file type. The record-state enum stops at ReadySequence, which leaves a fresh project that is not saved yet, and a recording that is being restored, looking like some other state. The shape enum only goes up to Cirlce; I keep that spelling as it is, since other code probably refers to it. Scheduled tasks have a status enum but nothing that describes repetition. I append each new member at the end of its enum rather than inserting it near related members. Records and settings are probably serialized, and enums may be stored as integers, so shifting existing ordinals could silently misread saved data.

For repetition I add a new [Flags] enum rather than a list of days. It has None = 0 for a task that runs once, and one power of two per weekday from Monday to Sunday, so any mix of days fits in one value that serializes cheaply. The code that uses these members, meaning the scheduler, the library tile and the restore path, still needs wiring up elsewhere. A test should check that the existing members keep their numeric values, that each weekday is a distinct single bit, and that combinations round-trip.